When a collapsible panel is closed and then reopened, every child control becomes visible again. That includes children that were deliberately hidden before the panel closed. Reopening should restore each child to the visibility it had when the panel closed, so that application code that hides controls inside the panel is not silently overridden.

Today the setter that toggles `_closed` resizes the panel and then loops over `this.Controls`, setting every child's `Visible` to `!value`. Closing hides everything, which is fine. Opening, though, unconditionally sets every child visible, so the panel loses track of which children were hidden on purpose. I plan to record, at the moment of closing, which children are already invisible in a `HashSet` field, `_hiddenChildren`. The open pass then sets `Visible` to `!value && !_hiddenChildren.Contains(c)`. That approach is simpler than tagging controls or subscribing to their `VisibleChanged` events, and it leaves the closing behaviour unchanged.

One subtlety matters here. A child's `Visible` reads false whenever its parent is invisible, so I only record children while the panel itself is `Visible`. Otherwise, closing a hidden panel would mark every child as hidden. I clear the set on every close so stale entries don't persist. Tests should cover these cases. A child hidden before closing stays hidden after reopening, while other children come back. Closing a panel that isn't visible must not suppress its children on reopen.